The startup test that checks how the application shuts down does not compile. It reads the shutdown style straight off the startup object from the outer test class, where that member is not accessible. The test should build and still check that the app waits for all forms to close.

The test class has a nested helper, InicioCarbon, that derives from the application startup class. It already exposes the protected OnCreateMainForm through the public JanelaInicial, so the outer test can check that FrmBoasVindas is the first form. The shutdown assertion, however, reads inicio.ShutdownStyle directly from CarbonTests. ShutdownStyle is probably a protected member of the application base, so it can only be read inside a derived type, not through an instance from an unrelated class. That is why the test does not build.

I follow the pattern JanelaInicial already sets: a small public function on InicioCarbon that returns ShutdownStyle, with the assertion calling it. Making the production property public would widen the application's surface just to suit a test, so I keep the change inside the test helper. The assertion itself stays the same: it expects ShutdownMode.AfterAllFormsClose. That matters because FrmBoasVindas closes itself when it opens FrmTelaPrincipal, and the app must not end at that point.